When the Hamilton device is read, a failure on one PMC or SMC channel can be lost. A later channel that reads successfully overwrites the failed result, so the whole read can come back as SUCCESS even though some channel values were never read. A failed read on any channel should be reported to the caller, so that bad data is not treated as valid.

The method chains its steps through resultreadHamilton, and each stage runs only while the result is SUCCESS. Inside the two foreach loops over pmcRegisters and the SMC registers, each channel assigns resultreadHamilton fresh from ReadXmcName and then from ReadPmcValue or ReadSmcValue. A failure on one channel does not stop the loop. The next channel's ReadXmcName overwrites the error, and if it succeeds the method returns SUCCESS. The existing comment already admits this. Also, once the PMC loop has failed, the guard before the SMC loop skips that loop, which shows that "stop on first failure" is the intended meaning.

I could keep going after a failure and remember that something failed, so the remaining channels still get read. But every other stage of this method stops at the first failure, and I want to stay consistent with that. So each loop breaks as soon as a channel's result is not SUCCESS, and I update the comment to match. A test should have a middle PMC channel fail while a later channel would succeed, and check that the failure is returned and that the later channels and the SMC loop are not read.